The app's measuring screens no longer line up with the total-station control library. That library has renamed its distance-measurement events, its measuring-status values and several other enums. As a result, the handlers for distance events and the stop-on-leave check fail to compile or respond to the wrong states. The screens need to follow the library's current event model again, so that icons, sounds and stopping a measurement behave correctly.

In this handler the switch on e.EventType reacts to values that the library no longer uses: MeasureError, MeasureStop, CommandError, EdmDataNormal, UnitOfLengthError, MakingAlert and MakingAlertWithError. The first three clear MeasureOK, change the SD icon and start the title blink. EdmDataNormal stops the R-dash blink, plays the measure sound and stores raw TS data. Later, the check for an active measurement compares MeasureDistStatus.Measuring with MeasuringType.EDM_Only before it calls MeasureStopDist. The library now reports lifecycle events instead: StartAccMsr, StartNormalMsr, StartFastMsr, GetDistData, StopMsr, ResetMsr and GetSignalData. It also has a single MeasuringType.Measuring state, which other screens are moving to as well.

I keep each branch's body exactly as it is and only remap the case labels. The three start events feed the reset-and-blink branch. GetDistData feeds the sound-and-store branch. StopMsr, ResetMsr and GetSignalData are explicitly ignored. Mapping the old error events onto start events is a judgment call. It seems to match the new model, in which starting a measurement resets the OK state. The switch has no default, so any other value, such as tracking or averaged-distance events, is still silently ignored. That needs a look.

A test should pin down three things. A start event clears MeasureOK and starts the blink. GetDistData plays the sound and stores raw data. Leaving the screen while Measuring is active calls MeasureStopDist.